In the electronic signature tunnel step 3 model, two static property definitions have names that don't match the properties they back. PeutProposerSEAuCClientProperty backs PeutProposerSEAuClient; it has a stray extra letter and a comment apologising for it. PeutProposerSEAuClientOuContractantProperty backs PeutProposerSEAuClientOuCallCenter. Anyone searching for a property's definition by name misses them, and code elsewhere has to remember the odd spellings. Each definition should be named after the property it backs. The same cleanup is wanted for the Commentaires definition in the dossier transfer model.

Today SEModeTunnelEtape3Model declares a static IPropertyDefinition<bool> for each boolean flag. Two of them drift from their properties. PeutProposerSEAuCClientProperty is bound to x => x.PeutProposerSEAuClient, and a summary comment admits the extra letter. PeutProposerSEAuClientOuContractantProperty is bound to x => x.PeutProposerSEAuClientOuCallCenter, even though its own doc comment talks about the client or the CC. Both property getters and setters go through GetValue and SetValue with these mismatched fields, so the model works, but the names mislead.

I'll rename the fields to PeutProposerSEAuClientProperty and PeutProposerSEAuClientOuCallCenterProperty and update the get and set accessors. The apologetic comment goes away because there is nothing left to explain. I could keep the old names as aliases pointing at the same definitions, but that keeps the confusion alive. A straight rename is cleaner, and the compiler will flag any leftover uses. The binding lambdas don't change, so the value store is untouched. The one behavioural risk is anything that refers to these definitions by field name as a string, through reflection or XAML binding by name. That still needs a search across the project. Every C# reference outside this class, such as view models, tests and validation rules, also has to move to the new names.

TransfertDossier01Model has the same problem: CommentaireProperty is bound to Commentaires. It gets renamed to CommentairesProperty in the same pass. A test should check that setting each property raises its change notification and reads back through the renamed definition.